The lookup in LevelEntity that finds an ObjectPart by ID stores results in a general Component array and then casts each element back to ObjectPart, both to compare IDs and to return it. This is noisy and hides the intended type. The lookup should be strongly typed, with no redundant casts, and behave exactly as it does now.

The method starts from the transform two levels above m_woodObj.path. For each child it takes the child's first child, calls GetComponent<ObjectPart>() and stores the result in a Component[]. A second loop skips null entries, casts each remaining element to ObjectPart to call GetIDFromName(), and returns the first one whose ID matches, again through a cast. GetComponent<ObjectPart>() already returns ObjectPart, so typing the array as ObjectPart[] loses nothing and lets both casts go. The same sort of redundant-cast cleanup is happening in other files, such as float casts around Random.Range and Mathf.FloorToInt and the int casts on setskin.currentType, so this fits that sweep.

Behaviour should not change. Unity's overloaded null check still skips children that have no ObjectPart. GetChild(0) still assumes every child has at least one child, which I am leaving as it is. A test should check that a matching part is returned, that children without an ObjectPart are skipped, and that the result after the loop is the same as before when no ID matches.